The silent command-line upgrade only works on databases the wizard's connection step has already prepared. On a database that lacks the updater's conflicts view, the silent path cannot update properly. It should prepare that view itself, the same way the wizard does, so unattended upgrades work on any database.

Today the silent path in modMain connects with objDB.Connect(), sets TORMEVEL.gobjDatabase and calls clsUpdateInfo.UpdateDatabase straight away. The updater relies on its system objects, such as all_dd_conflicts_vw. In the wizard, the connection step probably creates these from the CreateSysTables script before any update runs. The silent path never passes through that step, so a database the wizard never touched has no conflicts view when the update starts.

I will not rebuild the view with inline SQL here. I will run the same script file with clsScriptFromFile.ReadScriptFromFile, taken from CurDir(). I pick "Oracle" or "SQL" in the file name from objDB.DBType, so the silent path and the wizard share one definition. I run it right after Connect and inside the existing Try, so a failure there goes through the same handling as the rest. Two things still need a look. The script must be in the working directory. It must also run cleanly again on a database that already has the view, since most silent runs will hit prepared databases. The test should drop all_dd_conflicts_vw from a version 1 database and then expect the silent command-line upgrade to succeed.